The unload subscriber's handler methods are called "Power" realtime methods, though they subscribe to the "ReceiveUnloadRealtimeBySolviTec" and "WriteUnloadRealtimeBySolviTec" topics and handle unload data. Rename them so the names match the unload data they process, which prevents confusion with the power handlers.

In the unload subscriber service, the receive handler takes an UnloadRequest on the "ReceiveUnloadRealtimeBySolviTec" topic and the write handler takes an UnloadItem on "WriteUnloadRealtimeBySolviTec". Even so, they are named ReceivePowerRealtimeAsync and WritePowerRealtimeAsync. The bodies are unload logic, so the names were probably copied from the power subscriber and never updated. I'll rename them to ReceiveUnloadRealtimeAsync and WriteUnloadRealtimeAsync. Dispatch keys off the CapSubscribe topic strings, not the method names, so I'll leave those attributes and the bodies untouched.

IUnloadSubscriberService declares ReceivePowerRealtimeAsync, so its declaration has to be renamed too or the class won't satisfy the interface. The write method isn't on the interface, so only the class changes there. I still need to search the project for direct callers of either old name, such as tests, mocks or reflection lookups, and update them. A test should check that both topics are still routed to these methods and that the project builds against the renamed interface member.